The friends-screen tests never use the search boxes on the Facebook invite panel or the multiplayer-request panel. They only tap "select all" and check that everyone was chosen. Searching and then selecting all is a real user path, so the tests should cover it: after typing a name, "select all" and "send" should reach only the matching people.

Right now the invite test taps selectAllButton and sendButton, then expects the last app request's "to" list to have as many entries as FB.InvitableIds. The MP test expects type-1 requests to 1001, 1002 and 1003. Neither test can narrow the list, because the test scene's requestMPPanel and fbInvitePanel have no search input. In the real scene, NGUI's On Change on that input calls the controller's Search. I'll give both panels a search UIInput whose onChange calls Search on the parent controller, in the same way as the helper search in the quest scene. The tests then set search.value as a user would. I prefer this to calling Search directly, because it also checks that the field is hooked to the right controller.

After typing "Invitable 2", I assert that the app request goes to exactly one id, FB.InvitableIds[1]. I compare count and value together so a failure shows both. The friend request still has to go from the user to the invited account with type 2. After typing "Friend 2", only 1002 should get a type-1 request. With a single element the OrderBy can go. These are substring searches, so "Friend 2" would also match a name like "Friend 20". The fixtures probably have no such name, but I need to check the names and confirm that index 1 really is "Invitable 2".